Teleporting to a place's spot moves the car there but leaves it facing the wrong way, because the heading is not applied correctly. Touching a trigger also makes it disappear even when it earns nothing: a repeated bonus within half a second, a checkpoint, or a bubble collected out of order. The car should face each spot's heading, and only bonuses that actually count should be removed.

In the teleport branch, Car writes the spot's heading, such as 261.0852 for env_choice 2, into the y component of a Quaternion taken from transform.root.rotation and assigns that back. A quaternion component is not an angle, so the car ends up with an arbitrary orientation. CarTrike has the same pattern in all its cases. I'll read and write transform.root.eulerAngles instead, which keeps pitch and roll and sets only yaw. That is simpler than building a new rotation with Quaternion.Euler, which would also reset the car's tilt. The trigger handler has an unconditional Destroy on the collider's object before its half-second wait, so anything the car touches vanishes. I'll move the Destroy inside the branch that counts the bonus. That keeps a duplicate inside the half-second window, an out-of-order bubble that should stay for later, and checkpoints.

In the level tests, after the env_choice 1 teleport I'll run half a second, set env_choice 2 and tap again. The test should check the position and that the yaw is within a degree of 261.0852, comparing with DeltaAngle because of wrap-around. The duplicate bonus test flips to expecting the object to survive while bon100 stays at 2. The bubble test expects "three" to remain after the wrong-order touch. The trike test gets matching checks for env_choice 3 and for a checkpoint that survives.